RectangleObject keeps a lazily initialised static delegate field whose only job is to cache the blank-part filter used when parsing rectangle text. That is clutter with no clear benefit. The parsing should read plainly while keeping exactly the same results and exceptions.

Today the parse splits the text on every character other than a digit or minus sign. On first use it assigns IsNotBlank to the static nonBlankFilter, passes that cached delegate to Enumerable.Where, and keeps the parse only when exactly four parts remain. The null-check-then-assign pattern is not thread-safe. The worst case is a second allocation of an identical delegate, so nothing is actually wrong. It just adds a field and a comment for a micro-optimisation that nobody needs here.

I'll pass the IsNotBlank method group straight to Where and drop the field. This keeps the filter a named method, not an inline lambda, so the intent stays readable. Behaviour is unchanged: "-5,2,3,4" still yields four values, an int overflow still makes int.Parse throw, and any other count still throws InvalidDataSupplied. Tests should pin exactly those three cases. Nothing else referenced the field, since it was private. The related cleanups elsewhere are independent.